When a room's minibar items are listed, stock availability is checked against the storage area tied to the category or subcategory node in the tree. That area is not the minibar stock location, so the quantities and visibility shown can be wrong. The check should use the room's own minibar storage area when the room has one configured for this minibar category. Otherwise it should use the product's own minibar storage area. Staff need to see what is actually in the room's minibar.

In both the category and subcategory branches, minibar products are filtered through mayShow. That call currently gets the StorageAreaID of the tree node, either pCategoryNode.Data or pSubCategoryNode.Data. That ID is about where the category lives in the tree, not where minibar stock is held. The problem is that the stock lookup reads the wrong location. Non-minibar products skip the check entirely, so availQty stays 0 for them and they are not affected.

For the storage area, I want a room-specific override with a per-product fallback. The override applies when pRoom is non-null, has a positive MiniBarCategoryID and a positive MiniBarStorageAreaID, and the product type being listed matches that MiniBarCategoryID. In that case I use pRoom.MiniBarStorageAreaID. In every other case I use P.MiniBarStorageAreaID. The category branch compares pProductType.ProductTypeID. The subcategory branch compares pCategoryNode.Data.ProductTypeID, because the type is carried on the parent category node there. Both should end up meaning the same thing, which still needs confirming. The null check on pRoom matters because these builders are probably also called without a room context. I considered reusing the node's StorageAreaID as the fallback, but that repeats the current mistake. I am writing the condition inline in both places to stay local, although a small helper would avoid duplicating it.

Tests should cover the following: a room with a matching category and a positive storage area uses the room's area; pRoom null, a mismatched category, or zero IDs fall back to P.MiniBarStorageAreaID; and non-minibar products are still shown without any stock check.